The built-object type is still called SymObjectTypeList, which no longer matches the project's naming. This class's BuiltObject field and its Build method should use the renamed type, PelvetroObjectTypeList, so that this class and the code that consumes its built output keep compiling together.

This class keeps a `BuiltObject` field typed as `SymObjectTypeList`. Its internal `Build()` method creates a new `SymObjectTypeList(this)`, then adds each object definition from `Items`. The type is being renamed to `PelvetroObjectTypeList` across the project. The builder that assigns `Build()` results into `BuiltObject` now expects the new name. So do the validators that loop over `ObjectList`. Once the old name is gone, this file breaks the build until it follows.

The fix is a plain rename of the field type, the return type and the local construction. The constructor still takes `this`, and the body of `Build()` does not change. I keep `objName`, `objectList` and the `changed` flag as they are. I will not add an alias or shim for the old name; that would leave two names for one type. Other files in the same set also rename `SymObjectDefinition` and change some `SymObjectStatus` values. I should check whether this class touches those anywhere outside these spots. There is no new behaviour to test. A clean compile, plus an existing build run that fills `BuiltObject`, should be enough to confirm it.